Dropping several files onto the bookmark tree at once goes wrong today. Every property dialog that opens shows the first file's name and path, so the first file is added once per dropped file and the others are lost. Each dropped file should open its own property dialog with its own title and path, and a ".url" file should still show its name without the extension. Dropping a shortcut should still add nothing.

The drop handler loops over the dropped names in fnms. For each one it calls GetTitlUrl(ref wTitle, ref vUrl, e), then MakeNode. GetTitlUrl only gets the event args, so it reads index 0 of the FileDrop array in two places: once for the URL, and again when it rebuilds the title and trims ".url". Whatever the loop is on, it always gets the first file. I'll give GetTitlUrl an optional FileIdx that defaults to 0, so callers dropping text or one file are unchanged, and have the loop pass Array.IndexOf(fnms, fn). Both array reads have to use that index, or the URL and title could come from different files. I could wrap each file in its own DataObject, but passing the index is smaller and keeps the existing reading logic. If the same path is dropped twice, IndexOf returns the first match. That is the same file anyway, so it does no harm.

The test should drop two files in one go: a plain "メモ.txt" and "News.url". It should record the title and URL each dialog offers, with the second dialog handled by a handler registered from inside the first. Then it checks that the first shows "メモ.txt" with its path, the second shows "News" with its own path, and the tree ends up as "メモ.txt,News". A ".lnk" drop afterwards should still add no node.